The folder/data flag on bookmark and memo items is compared against constants that are named like booleans (TRUE/FALSE) in some places and taken from a separate memo-picture type in others. This is hard to read and invites mismatches. Item-type checks in the bookmark deletion and item-counting logic should read as "folder" versus "data" against one shared definition. Behaviour must stay the same.

In this file the bookmark code decides whether an item is a folder by comparing item[i].Fdr to ((int)CommonConstants.Fdr.TRUE).ToString(), and whether it is a plain item by comparing to FALSE. This happens in the delete path, which gathers a folder's children or only the item itself, and in the DataItemOnly and FolderItemOnly counting branches. The memo structures do the same check through CommonConst.MemoPictureInformationType.File/Folder/Undefined. So one concept has two vocabularies, and the boolean names hide what the value actually means. Since CommonConstants.Fdr is being reworked to Folder, Data and Null, I am moving every caller onto those names rather than keeping TRUE/FALSE as aliases. Aliases would leave two spellings for the same value.

The comparisons are string-to-string on the integer value, so the new members must keep the same numbers as the old TRUE/FALSE members. Otherwise data already stored in XML will be misread. I still need to check that in the enum definition. Other callers also need updating: one compares Fdr as an int directly, and the memo default uses Null. A test should load a bookmark tree holding folders and data items. It should then check that deletion collects the same items as before and that both count modes return the same totals as before.